The water-network analysis class still uses the old "zenlelix" naming prefix. The rest of the code base is moving to the "csi" prefix, and that rename covers the base object, component, territory, action-command and net types that this class depends on. Once those renames land, this class will no longer compile, and it will also be the odd one out in the namespace. The class, its constructors, its type-id override and every reference it makes to the renamed types should use the csi naming. Its behaviour has to stay exactly as it is: the same object name, type code 3170, commands, icons and titles.

This class derives from the object base class. It keeps a reference to the acquedotto net component, which it casts in each of its three constructors. The index constructor always calls init(), and the three-argument one calls it only when bInit is true. It overrides the type-id method to return 3170. It reads inhabitants through a cast to the territory type, and it builds a dictionary of action commands ("Aggiorna" and "Esplora dati") whose ot_type comes from the type-id method. Every one of those touchpoints names a type or method with the zenlelix prefix.

The need comes from a project-wide rename, not from a bug. The sibling classes (area colante, scaricatore, epanet node) are being switched to csiObject, csiComponent, csiTerritorio, csiType, csiParent and so on. Because the base class's virtual becomes csiType, my override has to carry the same name. Otherwise it fails to compile as an override. The same goes for getCommands, whose return type becomes Dictionary<string, csiActionCommand>.

I could add type aliases or keep thin wrapper classes under the old names, but that would leave two vocabularies alive and defeat the point of the rename. A straight mechanical rename keeps things consistent with the other files. The literal strings stay untouched: objectName still returns "AnalisiReteAcquedotto", and the selection list, the category constant and the command titles and icons do not change. The comment banner above the class still says zenlelixAnalisiReteAcquedotto. I'll leave it for now, though it is probably worth tidying separately. The namespace stays selbeZa.

The edge cases are about missing a spot. If any call site still invokes zenlelixType() on this object, or casts to zenlelixAcqNet, it will break. That matters especially inside the parts of the class I'm not editing here, and in the factory code that probably maps type 3170 to this class by name. Those need a search across the project, including reflection or string-based lookups that a compiler won't catch. The csiAcqNet and csiTerritorio types must exist after the other files are renamed. I also need to keep the cast semantics unchanged, so a component that isn't a net still throws the same way.

A test should construct the class through each constructor with a net component. It should assert that csiType() returns 3170 and objectName() returns "AnalisiReteAcquedotto", and that getCommands yields the two commands with ot_type 3170, cmd 1 and 62, and icons 1087 and 320. A build of the whole solution is the main check that no references to the old name remain.